After pressing Reset in the configuration editor, the editor still reports unsaved edits when the TLS tab is the one showing. The Save button stays enabled even though the values were just restored. Reset should leave the configuration clean, and Save should be disabled. Importing a legacy XML file from the File menu should also mark the configuration as changed.

When Reset refills the panel, the TLS tab's grid is cleared and filled again. On Mono, Rows.Clear raises dgData_UserDeletedRow for each row it removes. That handler treats the event as a user deletion, so it marks the configuration dirty and Save stays enabled. I'll return early from the handler while m_bLoaded is false, which is the state while the grid is being filled. That keeps real deletions by the user working as before. I considered special-casing Reset instead, but guarding the handler covers every path that refills the grid. Separately, the legacy XML import never calls SetConfigHasChanged(bNew: true) after a successful import, so I'll add that call before the success box.

The existing panel test should switch to the second tab and run DoEvents so the grid really gets built and has a current cell. It should then type port 1515, press tbConfigReset, and assert that the port field shows 1514 again and that tbConfigSave is disabled. A separate test should drive the File-menu legacy import and assert that the first configured service has the imported service's display name and that GetConfigHasChanged is true.